In the generic helpers that fetch or delete rows by primary key, the local holding the result of DBConnection.GetMapping(typeof(T)) is named id_col_name. It actually holds the whole table mapping, and the code reaches into it for PK and then PK.Name. The name suggests a column name string, which misleads anyone reading or extending these methods. Please give it a name that matches what it holds, consistently across every helper that uses this pattern. Behaviour, return values and the generated SQL must stay exactly the same.

Today several generic helpers start the same way. They call DBConnection.GetMapping(typeof(T)) and store the result in a local named id_col_name. They return a fallback if its PK is null: default(T) for the single lookup, an empty List<T> for the two multi-key lookups, and -1 for the two delete variants. Otherwise they read id_col_name.PK.Name to build a SELECT or DELETE statement against typeof(T).Name. The value is a mapping object, not a column name, and the column name only appears two member accesses deeper.

That naming is the whole problem. Code like id_col_name.PK.Name reads as if a column name had a primary key, which makes the intent harder to follow and invites mistakes. Someone might pass id_col_name where a string is expected, or assume the null check is about a missing column and not a missing primary key on the type. The right fix is to name the local after what GetMapping returns, so I'll call it mapping. Then mapping.PK == null and mapping.PK.Name read naturally.

I could extract a small helper that returns the PK column name, or null, and use it in all five places, since the pattern repeats. That would change each method's structure and control flow and mix a refactor into what should be a readability change. The methods also return different fallbacks, so a shared helper would still need per-method null handling. I'll keep it to a rename and leave the structure as it is. Another option is to hold the PK column name directly in a local, but the null check is on PK itself, so I'd still need the mapping or the PK object first. Naming the mapping is the simplest honest option.

The rename has to be applied consistently in every method that uses this pattern. That means the single-key getter, the two multi-key getters (one with parameter placeholders, one that joins the keys into the statement), and the two delete-by-keys variants with the same split. In each, the declaration, the null check and the string.Format argument all change together. A missed occurrence would be a compile error, not a silent bug, so the compiler backs up the consistency. I should still search the file, and probably the project, for any other id_col_name left behind.

Nothing about behaviour should move. The SQL format strings, the placeholder generation, the argument arrays passed to Query and Execute, the early-return values and the surrounding try/catch blocks all stay untouched. The name mapping is a local inside each method body, so it cannot clash with members or callers, and no public signature changes.

For testing, no new behaviour needs pinning. Existing tests around these helpers should pass unchanged. If coverage is thin, I'd want tests per helper for both paths: a type whose mapping has no PK returns the documented fallback, and a type with a PK returns or deletes the expected rows. That confirms the rename didn't disturb the query text or the null-PK handling.